On the fisher's tab of the food and cook panel, the food picker still shows, but its labels keep whatever they said on the previous tab. The picked food name, the allowed list and the Allow / Don't allow button can be stale, so the player may toggle a food they cannot see. The picker should show current text on every tab, the fisher's included.

The refresh method sets the tab label and toggles _ordersGroup and _fishGroup. Then, when _fish is set, it calls RefreshFish and returns before _addTitle, the allowed-food summary, _food and _toggle are written. Those food widgets sit on the root, not inside _ordersGroup, so they stay visible on the fisher page. There they show leftover text from whichever tab was drawn last. The toggle's caption then may not match whether _foodPick is really in Current.Allowed.

I could move the food widgets into _ordersGroup to hide them on the fisher page. But the picker is meant to work on that tab too, so instead I move the _fish early return to just after the toggle text is set and before the order rows. The food widgets are then filled on every tab, and the order widgets are still never touched on the fisher page. _addTitle reads "Add a dish" unless _alch is set, so on the fisher page it says "Add a dish", which probably needs a look. A test should switch to the fisher tab and open the food picker. It should then check that "Don't allow" shows and that clicking the picker's allow control drops one more food from Pantry.Allowed.